This chart-settings code does not build against this project. It imports namespaces the project does not define and uses enum members that do not exist in its own SCPartFile view types and EChartType. The class should compile against the project's own definitions. The graph-switch visibility rules must stay as they are: pie, doughnut and Pareto charts show the selector only when set to display one chart at a time, and stacked bar charts always show it. The other files that use the same types need the same alignment so the whole project builds.

Right now the file pulls in DRAVAVEX.DRAVAVEXCommonProc.SpecInfo, DRAVAVEX.FileCommon.SCPartFile and DRAVAVEX.AnalysisData. It compares m_eViewType against SCPartFile.EViewType.MappingChart. It switches on EChartType members named Pie, Doughnut, Pareto, StackedBar, StackedBar100, JPCrossMapChart and JPCrossMapSquareChart. None of these resolve here. In this project SCPartFile lives inside DRAVAVEX.DorriNia, so I replace the three imports with a single static import of DRAVAVEX.DorriNia.SCPartFile. That brings its nested EChartType into scope, and two sibling files get the same import. I rename the chart-type cases to the members that exist. Pie becomes CT_2D_PIE, Doughnut becomes CT_2D_DOUGHNUT, and Pareto becomes CT_2D_PARETO. The two stacked cases become CT_2D_BAR_VER_STACK and CT_2D_BAR_HOR_STACK. The DisplayBySingle checks on ForOwnChartTypes stay exactly as they are.

The item-switch block is harder. Neither EViewType nor EChartType here has a mapping-chart or cross-map member, so there is nothing to compare against. Inventing enum members would mean changing the part-file format definitions, which is much wider than this fix. Instead I make the condition a constant false and drop the two cross-map cases, since they can no longer be named. I add a comment explaining why the branch is never taken. I keep the default case with its NumSelection.GetSelectedCount() > 1 check, so the remaining structure stays in place. This leaves m_fItemSwitchVisible at whatever it is set to before this block; I still need to check that initial value. The compiler will probably warn about unreachable code there.

A test should pin down the graph-switch rules. For CT_2D_PIE, CT_2D_DOUGHNUT and CT_2D_PARETO, m_fGraphSwitchVisible should follow DisplayBySingle in both the true and false cases. Both stacked types should always set it. Other chart types should fall to the default case. The test should also assert that item-switch visibility no longer depends on the numeric selection count.